In the Set delay dialog's time field, pressing a refused key such as a letter, Backspace or Shift, or typing a digit that would give an out-of-range time, can alter the time already typed instead of leaving it alone. A refused key should simply do nothing, so the offset the user entered stays intact.

The key handler checks each key before the text changes. That is the KeyDown stage. When a key is refused, the handler calls tb1.Undo() and sets e.Handled. It does the same when the DateTime built from the fields throws because an hour is over 23 or a millisecond is over 999. Nothing has been typed yet at that point, so Undo does not revert this key. It reverts whatever the textbox last recorded, which is probably the user's previous valid edit. That is why a stray letter or Shift can wipe out a digit typed earlier.

The fix is to drop both Undo calls and only mark the key as handled, updating the comments to say the key is refused. I still need to check that a refused character is not inserted later by KeyPress. A test should select a digit, type a valid digit, then send a letter, Backspace and Shift, and confirm the text is unchanged. It should also check that Enter still applies the shift.